Every probe's MakeCompounder passes the same two geometry values to InitWithParams, but each file gives them a different, often misleading name: deadRegion, range, focusDepth, lineSpace and others. Use one consistent, accurate naming across all probes so readers see the same meaning everywhere.

This MakeCompounder passes 0.2 and 0.122173056 to InitWithParams as deadRegion and range. Its own comment says the second value is about 7 degrees in radians, matching the ±7 compound steer. So it is an angle, not a range. Elsewhere in the family the first value is already named pitch, described as element pitch times line count equalling linearWidth. That makes deadRegion wrong as well. The other probes have the same mismatch under names like imageRadius, envelopAngle, lineStep and maxTheta. This drift makes it look as if the probes configure different things when they do not.

I am renaming the locals to pitch and angle rather than changing the values or pulling them into shared constants. The values really differ per probe (0.2, 0.3, 0.4), and this is a naming fix only. The comment that says "range" should say "angle". The values and call order stay exactly the same, so behaviour does not change. A test only needs to confirm that the compounder is built with the same arguments as before.